The ticket progress page's code still uses names that look carried over from elsewhere: the cached progress list is called users_ and the list view is lv_salary_summary. This misleads anyone reading or editing the page. Names should describe ticket progress, and behaviour should stay the same.

Right now the page reads the "ticket_progress_" + _tid preference, which defaults to "[]". It deserializes that into a List<TicketProgressData> called users_ and copies users_[0].data into _list. Then it assigns _list as the ItemsSource of lv_salary_summary. Neither name fits: the data is ticket progress, not users, and the view has nothing to do with salaries. The code runs, but the names point readers at the wrong idea. I'm renaming the local to progress and the list view reference to lv_ticket_progress. I'm also updating the comment that explains why an empty cache makes the [0] index throw into the no-progress alert.

The local rename is purely internal. The view name is different, because it has to match the element name declared in the page's markup. I still need to check that declaration so the generated field exists under the new name. I'll also search for any other references to lv_salary_summary in the page. The empty-cache path should stay as it is: an empty list throws on [0], and the catch shows the same alert. So a quick check should cover two cases. With cached progress, the list view fills. With nothing cached, the alert still appears.